In UICoinCount's fade loop, the two colour locals are named `color` and `color2`. That makes it hard to tell which is the start of the fade and which is the end. They should be renamed so the lerp reads clearly, with the fade behaviour left exactly as it is.

Right now, for each TextMeshPro in `_textMeshes`, the loop copies the current colour twice. It sets alpha to 1 on the first copy and 0 on the second. It then computes `t` from `Time.time`, `SpawnTime`, `_beginFadeAt` and `_endFadeAt`, and assigns `Color.Lerp` of the two. The logic is fine, but `color` and `color2` say nothing about their roles. A reader has to trace the alpha assignments to see that the text fades from opaque to transparent. So I'm renaming them to `opaqueColor` and `transparentColor`.

This is purely a local rename. The lerp arguments and `t` stay the same, and both variables are declared inside the foreach body, so nothing outside this method refers to them. There's no behaviour change to pin down with a new test. If the fade has existing coverage, it should keep passing unchanged.